The recipe field for protein equivalents is called "per recipe", but everywhere the app uses it, it holds the amount for one serving. Calculations even carries a comment warning about this. The mismatch makes the recipe logging code hard to read and easy to get wrong. The field's name should say what it holds, so that logged formula PE values are clearly per serving.

When a recipe is logged in servings, the code sets log.FormulaPE from logRecipe.Pro_Equivalents_Per_Recipe, next to Pro_Per_Serving and Phe_Per_Serving. In the other branch it multiplies that same property by consumed, just as it does the per-serving phe. Calculations also treats it as a per-serving figure. In serving units it uses the value as is, and for gram and ounce it divides by Serving_Size_Grams. So the value really is per serving, and only the name says otherwise. I'd rather rename it to Pro_Equivalents_Per_Serving than keep the old name and explain it in comments. The comment in Calculations can then go, because the name now says it.

The rename probably starts on the Recipes model. I still need to check whether that property maps to a stored column or is filled from a web payload. If it is, the old name has to stay as the mapped name so existing data keeps loading. Every other reader of the property also has to move over. This file needs only the three references swapped, and its arithmetic stays the same. A test should pin down that logging one serving stores FormulaPE equal to the recipe's per-serving value, rounded to Calculations.roundTo. It should also check that the gram and ounce results from Calculations do not change.